The font size setting's options are being renamed to ExtraSmall, Small, Big and Bigger, but this control's font scaling still uses the old names. Each option must keep its scale factor under its new name, so users' chosen text size stays the same.

Right now InitTypeFace switches on LocalSettingsService.UI_FontSize and multiplies FontSizeFactor by 0.75 for Small, 0.9 for Medium, 1.1 for Large and 1.25 for VeryLarge. Any other value leaves the factor as it is. With the renamed TelverixFontSize, the old smallest option becomes ExtraSmall, Medium becomes Small, Large becomes Big and VeryLarge becomes Bigger. I only relabel the cases and keep the factors. The comment example changes to ExtraSmall giving 0.75.

The trap is that "Small" exists under both schemes with different meanings. A half-done rename can still compile while sending Small to 0.75 instead of 0.9. So I apply the same mapping to the other controls that hold this same switch. I also still need to check how UI_FontSize is stored: a value saved by name as "Small" could load as the wrong size. A test should check that each enum value yields its expected factor, Small giving 0.9.